The end-to-end login tests only cover the basic login flow. Two behaviours have no coverage. An account may be logged in on just one install at a time, so a login from a second install has to send the first install back to the login dialog with the "您的账号于…" notice. Logging out from Settings has to end the session on the server too, so that the next start asks for a login again, and the app's SMS cooldown on the login dialog has to keep running. Tests should pin down both behaviours so they cannot regress silently.

The test class drives real processes through AppRun. Right now AppRun.Server() always starts stubs/BoxServer with its default seed.json and passes it no arguments. Its private constructor takes a single optional args string and works out the project's bin directory inline. Testing a login that kicks another install off needs two installs to log in to the same account one after the other. The second one asks the server for a fresh SMS code at once, and the stub's cooldown from its seed probably refuses that. I don't want to sleep through the cooldown or change the shipped seed for every test. So Server gets an optional seed transform. It reads the built seed.json, applies the function, writes the result into a temp directory, and starts the server with explicit ports plus that file's path. That means the constructor has to take params args, and the bin lookup moves into a shared Bin helper. The kick test passes a Regex replacement that sets "cooldownSeconds" to 0, whatever spacing the value has.

The kick test logs in on first, then on other. It waits for the MsgBox_OK text starting with 您的账号于 on first, clicks OK, and expects first to be back on the login dialog's btnOk.

The logout test opens Settings and clicks btnLogout. It checks the confirm text in MsgBox_OK_Cancel and confirms. Then it waits for "秒后重新获取", which shows the cooldown is still counting on the login dialog. It also asserts that edtPhoneNo is there, empty apart from its " [input] " marker, and that AppMainDlg is gone. Last, it restarts the app and expects btnOk, which proves the server session really ended and was not just cleared on the client. The server-side kick and logout handling probably needs a look as well.